Several small faults in the core services need fixing.

On a USB console connect, subscribers to WhenConsoleChanged receive the same console twice instead of once. The stack of finished workout logs kept for a later upload comes back reversed whenever it is trimmed to its cap or a log is removed. The oldest log then ends up on top, and a later trim can drop newer logs. The ExoPlayer overlay flag only takes effect on iOS, yet ExoPlayer is an Android player.

Subscribers should see one event per connect. Kept logs should stay newest first. The overlay should apply on Android.

On a USB connect, the Take(1) subscription assigns Console = console. The comment there already says the Console setter raises WhenConsoleChanged. The callback then calls whenConsoleChanged.OnNext(console) explicitly, so every subscriber is notified twice. I will drop the explicit OnNext and keep the setter as the single source of the event. I will also correct the comment so it says subscribers get the console once. The ShowSliders step for SpVirtual and tcsConnected?.TrySetResult stay as they are. The console service's PostConnect raises the event by hand in the same way, so it needs the same removal.

For the kept logs, the cause is how Stack<T> is built from an enumerable. Enumerating a stack yields the top item first. The constructor pushes items in enumeration order, so the item enumerated last ends up on top. Rebuilding from stackedActivityLogs.Take(maximumStackedLogs) therefore flips the order, and the comment even records this: cap 2 with top C, B, A yields top B, C. RemoveActivityLogByGuid has the same fault in its rebuild from the Where filter, and it reverses the stack even when no guid matches. I could have the readers compensate, or trim by popping into a list. Adding .Reverse() before each rebuild is the smallest fix. It preserves the existing Take and Where semantics and keeps both methods symmetric. The comments need updating to say order is kept: top C, B. A cap of zero or less still means unlimited, because the count check is unchanged.

The ExoPlayer overlay getter requires hardware.OS == IOS. ExoPlayer only exists on Android, so this condition can never be meant. I am changing it to Android, and the TryResolve guard and the _showExoPlayerOverlay backing field stay in place.

A test should add three logs with cap 2 and expect the newest two, newest on top. It should then add a fourth with a larger cap, remove the oldest, and assert the remaining order is still newest first. A test that counts WhenConsoleChanged emissions on a connect would also be worthwhile, if the USB path can be driven in tests.